The deferred column totals in the band reports are formatted by reaching the text cell's TextFormat through an explicit cast to StiText, even though fields such as Text547, Text548 and Text549 are already text cells. The cast is redundant noise that is repeated across many generated report methods. It makes the formatting expression harder to read and suggests that the field's type is in doubt. The totals should be formatted straight through each field's own TextFormat, with exactly the same output as today.

Each of Text547_GetValue_End, Text548_GetValue_End and Text549_GetValue_End formats a deferred total through the cell's TextFormat. When the matching BorderauCotAgreg_Label flag (Colonne3Sum, Colonne4Sum or Colonne5Sum) is set, the total is the aggregate from the _Sum field, converted to decimal with StiReport.ChangeType. When the flag is not set, the total is zero. CheckExcelValue receives the sender so the value can be adjusted before formatting. The only oddity is the cast of the field to StiText before TextFormat is read. If the fields are declared as StiText, or as a type that exposes TextFormat, the cast does nothing. That declaration should be confirmed before the cast is dropped, because without it the expression will not compile.

The clean fix is to call TextFormat directly on the field. Changing the field declarations would touch generated designer code and gains nothing. The surrounding expression stays exactly as it is: the ternary on the Sum flag, the decimal conversion through ChangeType and the CheckExcelValue call. That way the runtime behaviour cannot shift. Other report classes use the same cast pattern, including Text441 to Text446, Text497 to Text501 and Text287 to Text289, and they should get the same treatment for consistency. Any remaining instances still need a look.

Dropping a cast from a reference type to itself does not change behaviour, so the risk is purely at compile time. A build of all affected report classes covers that risk. A test should render a report with a Sum flag both set and unset and confirm that the formatted totals are unchanged, including the formatted zero when the flag is off.